Store listing methods crash with an exception if the nullable `sort` flag is ever null at the point where they choose ascending or descending creation-time order. They should handle a missing sort value without crashing and keep true meaning oldest first and false meaning newest first.

Both store-listing paths pick an ordering with `(bool)sort == true`. The surrounding code and comments treat `sort` as a nullable bool. That explicit cast throws an InvalidOperationException whenever `sort` is null. It is also unnecessary, because C# already supports comparing a `bool?` to `true` directly: it yields true only when the value is true, and false for both false and null. Dropping the cast in both places keeps the current meaning exactly: true orders by `CreatedTime` ascending and false orders descending. A null value no longer has a cast that can blow up.

I still need to check the condition that guards each block. If null can actually reach these lines, it would now fall into the descending branch. That conflicts with the comment saying null keeps the database's own order, so the guard probably already excludes null. A test should pin true to oldest-first and false to newest-first for both methods, and confirm that a null `sort` does not throw.